The Rampage HUD test builds its own list of text components from the main canvas, repeating what the World helper already does for plain strings. Its copy also keeps children that have no TextMeshProUGUI. Tests need one shared way to get the actual HUD text components, not just their strings.

Right now World.Hud walks the children of RoR2Application.instance.mainCanvas.transform, takes each child's TextMeshProUGUI, drops the ones that are missing, and returns the plain strings. RampageTests repeats the same walk inline because it needs the components themselves to check position, font size and RectTransform sizeDelta. Its copy has no filter, so a child without a text component would give a null entry and break the assertions. That copy is also the only reason the test file imports TMPro.

I'll split Hud in two: a public HudTexts that returns the filtered TextMeshProUGUI array, and Hud built on top of it, so both callers share one filter. Returning the components and letting the test read their properties is better than adding a second helper that returns positions, because the test also needs the RectTransform. The test then calls World.HudTexts and no longer needs the TMPro using. Its expected position/font-size pairs stay the same. They now apply only to real text components, so an extra canvas child without text no longer changes the count.